Each place in the work-time alarm options code that turns the incoming alarm into a StdAlarmWorkTime first casts it to Alarms, its own declared type. The cast does nothing and clutters the code. The casts should be removed and the behavior left exactly as it is.

In SetAlarmOptions, and again where the edited values are written back before returning true, the code casts `alarm` to `Alarms` and then applies `as StdAlarmWorkTime`. The parameter in SetAlarmOptions is already declared as `Alarms`, so that inner cast is an identity conversion. It changes neither the static type nor the runtime behavior. The `as` alone gives the same result: the StdAlarmWorkTime instance, or null if the object is something else. The write-back method's signature is outside the hunks, so I should confirm there that its `alarm` is also typed as `Alarms` before I drop that cast too.

I'm keeping this as a pure cleanup. I could switch to a direct cast, or fetch the converted reference once in the write-back path, but the direct cast would change how a wrong type fails, from a null reference to an invalid-cast exception. The existing comment says the alarm must be a StdAlarmWorkTime, and I'm not changing that contract here. Since nothing observable changes, the current tests should pass without edits.